In the comparison window, clicking or hovering over sentences in the two HTML panes often does nothing. Selection and hover highlighting work only by chance, depending on whether the browser control happens to have a document ready at the moment its HTML is assigned. This is worse after switching to another compared report, because the right-hand pane gets new HTML each time. Both panes should reliably respond to clicks and mouse movement every time their content is loaded or reloaded, without stacking duplicate reactions to a single click.

Right now the mouse handlers are wired straight after the HTML is assigned. In the load path, FromWebBrowser.DocumentText is set, and if FromWebBrowser.Document is non-null at that moment, FromWebBrowserDocument_Click and FromWebBrowserDocument_MouseMove are attached to it. The code in the region around line 579, which handles a report selected in the list, does the same for ToWebBrowser with ToWebBrowserDocument_Click and ToWebBrowserDocument_MouseMove. The comment in the load path admits the problem: handlers attach only if a Document already exists at that point.

The cause is that setting DocumentText on a WebBrowser navigates asynchronously. Immediately afterwards, Document is either null or still the previous document. If it is null, nothing gets attached. If it is the old one, the handlers go onto an HtmlDocument that is about to be replaced, so the freshly loaded content has no listeners. Either way the result depends on timing.

The dependable moment to attach is DocumentCompleted. I plan to subscribe FromWebBrowser_DocumentCompleted and ToWebBrowser_DocumentCompleted in the load path before the first DocumentText assignment, so the first completion is not missed. Each handler then wires Click and MouseMove on the control's current Document. I could have retried the null check somewhere or polled ReadyState, but the existing code points to the real need: "whenever a document is ready", and that is exactly what DocumentCompleted means. The inline wiring in both places then goes away, so there is a single place that attaches.

There are some edge cases. DocumentCompleted can fire more than once, either for frames or when the same document object is reused across DocumentText assignments. To avoid double-firing handlers, each completion handler first does `-=` and then `+=` for both events, so attachment stays idempotent on one HtmlDocument. I am keeping the null guard on Document inside the handlers.

The DocumentCompleted subscriptions sit inside the load block. If that block can run more than once per form instance, the DocumentCompleted handlers would stack. That would only cause a harmless repeat of the idempotent re-wiring, but I should check how often that path runs.

The ToWebBrowser path no longer needs its own wiring. Its HTML assignment triggers the completion handler that was subscribed at load. One thing to confirm is that the ToWebBrowser code near line 579 does not depend on the handlers being attached synchronously before the sentence jump that follows. The jump navigates within the document rather than relying on click events, but it is worth a look.

A test should check three things. First, after the form loads, a click in the From pane reaches FromWebBrowserDocument_Click exactly once. Second, after choosing a different report in CopypeListDataGridView, clicks and hovers in the To pane work on the new content. Third, after several reloads, a single click still produces exactly one handler call in each pane.